Three tests in the plugin test class capture diagnostic trace output by hand, and each repeats the same boilerplate. Each one builds a string writer, wraps it in a trace listener, registers the listener, makes its calls, removes and flushes the listener, and then reads the text back. The duplication makes the tests harder to read and easy to get wrong when a new trace-checking test is added. I want these tests to capture trace output in one shared way, with each test stating only the calls it makes and what it asserts. Test behaviour must stay the same.

Right now three tests repeat the same five-line pattern. The video frame test checks that MJPG and an unknown format are traced. The PTZ reopen test checks for "PTZ Event: ZOOM". The preset test checks the GotoPreset and GetPresetName trace lines. In each one I create a StringWriter and a TextWriterTraceListener over it, and I add that listener to Trace.Listeners. Then I run a few calls into the session or Module1, remove the listener, flush it, and call trace.ToString() in each assertion. The only part that changes between the three is the block of calls in the middle.

The obvious fix is a small static helper in the test class. It takes an Action, runs it with a listener attached, and returns the captured text. Each call site then becomes a lambda holding its two or three calls, plus assertions on a plain string. Passing an Action fits well here, because the calls capture locals like session, image, host, hPtz and hFixed, and a lambda handles that without any extra plumbing. One option would be a disposable scope object that adds the listener on construction and removes it on dispose. That needs a type and a separate way to read the text out afterwards, which is more than three call sites justify. A function that returns the string keeps the assertions unchanged apart from dropping ToString().

I keep the helper's order the same as the inline code: add, call, remove, flush, ToString. Flushing after removal is how the tests work today, so I don't change it. I could wrap the call in try/finally so a throwing call doesn't leave the listener registered. The current inline code doesn't do that either, though, and I want this to be a straight refactor, so I leave the sequence as it is. I name the variable trace and make it a string, so each assertion reads the same as before but without ToString(). That includes the Split-based count of "CMirasysDll::PTZ_GetPresetName", which expects exactly 2 occurrences.

For edge cases, each test first runs its unrelated setup and assertions. In the video test that means the pixel-format loop before it, and in the preset test it means opening hFixed. Those stay outside the lambda, so the capture window covers exactly the same calls as before. The assertions after the block also stay outside: Assert.NotEqual(42, session.GetTime()), the m__sActionInProgress null check, and the CurrentPreset check. The comment that annotates the "HEV1" FOURCC constant moves into the lambda along with its call.

Nothing outside this file should need to change. The helper uses Action, StringWriter, TextWriterTraceListener and Trace, and the file already uses the last three. Action sits in System, which is probably already imported given StringSplitOptions. I still need to check the using directives before building.

No new test is needed. The three existing tests pin the behaviour down: they should still pass unchanged, with the same substrings found and the same count of 2 for the preset name lookups. That confirms the helper captures the same output the inline listeners did.